Starting a stage after buying items in the shop does not apply those items. The server is told only which stage to start and never learns which items were chosen. Starting a stage with items should send the chosen item ids along, so the purchased items actually take effect in the stage.

In Controller_ShopGameItemEx, both StartStage and StartStage2 build a payload. They create a JSONObject, add the cart under "itemid", and merge stageJson into it. Then each one passes stageJson, not the payload, to controller.Request("StartStage", ...). The payload is assembled and then thrown away, so the request carries the map and stage but no item ids. That is why the items are lost.

The fix is to pass payload in both calls. StartStage2 repeats the same mistake, so both places need the change. Rebuilding the request from stageJson with the items added would work too, but the merged payload already holds everything. I should probably check that the server's StartStage handler reads "itemid" from the same object as the stage fields. A test should start a stage after buying an item and check that the sent StartStage line begins with the itemid array, for example item 10.